After switching to a different shooter body, firing still shakes the first cannon instead of the one now in use. The recoil should play on whichever body is currently selected, including when the body changes after the first shots.

Right now the recoil sequence, shootEffectSe, is built once when it is null and then kept alive so it can restart. Its tweens capture the body that is current at creation. SetShooterBody deactivates every body in bodyArr and enables the chosen one, but it never touches that sequence. So once the first shot has created it, a later body switch leaves it animating the old, now hidden cannon. The existing comment even admits this.

The simplest fix that keeps the reuse is to kill the sequence in SetShooterBody and null it there. Then the existing null check rebuilds it against the new body on the next shot. I'd use Kill(true) so the old cannon is completed back to rest rather than left mid-recoil. Rebuilding the sequence on every shot would throw away the restartable design for no gain. I also need to update the comment.

A test should fire a few shots, switch chooseShooter and call RefreshShooterBody. Then it should step frames and check that the new body's cannon actually dips below its rest position.